The FRAP wizard form still reads its server-state and GUI entries as if they returned untyped boxed objects: it casts to bool, unboxes through Int32 before converting to EFRAPStep, and casts BlockID to UInt32. If the entries now return their values already typed, these casts are noise at best, and an unboxing cast that no longer matches the returned type could fail at runtime. Please clean up these reads so the form uses the entry values directly and behaves exactly as before. That covers bringing the form to front, choosing the current step, enabling wizard steps and sending the block ID.

The form reads state in a few places. In the observer update it brings itself to front when DisableFormCreated changes and is true. It shows the step taken from FRAP_XT.CurrentFRAPStep. When the scan state changes, it enables or disables the Overview, Setup, Bleach, Time Course and Evaluation steps. The same step read happens again in a try block further down. ShowStep recomputes the enable flags and, for the Evaluation step, turns off X auto scaling. The step-changing handler fills Command_ATL_FRAP_XT_ActivateDefinitionStep.BlockID from ATL.CurrentBlock.BlockID. Every one of these reads casts the result of Get(): (bool) on the CanDoFRAPStep* and DisableFormCreated values, (EFRAPStep)(Int32) on CurrentFRAPStep, and (UInt32) on BlockID.

Those casts only make sense if Get() hands back object. I expect these entries now expose typed getters: bool for the flags, an integer for the step, and UInt32 for the block ID. If so, a (bool) cast on a bool is redundant and the UInt32 cast is redundant too. The double cast on the step is worse than redundant. The intermediate (Int32) is there only to unbox, and once the value is a real integer it is just extra conversion. I still need to confirm the exact return types of these entries before relying on that. If CurrentFRAPStep returns something other than Int32, a plain enum cast is the right form anyway.

I could keep the casts because they compile, or wrap the reads in a helper that casts once. Neither helps. Keeping them hides the typed API and keeps the misleading impression that the values are boxed. A helper would add a layer over something the entries already do. The plain fix is to drop each cast and let the typed value flow: use the bool directly in the && expressions and the if, cast the step value straight to EFRAPStep, and assign BlockID as is.

I leave the ScanState read in ShowStep alone. It still casts to EScanState, and that read is not part of this cleanup. A cast from an integer to an enum is still needed there, just as it is for EFRAPStep. The comment above the first step read says the value is boxed as Int32 and must be unboxed first. Once the (Int32) step goes away, that comment no longer describes the code, so it needs a look and most likely a rewrite or removal.

Behaviour should not change. The && expressions still short-circuit on scanning or idle, so the CanDo flags in the EnableStep calls are read only when the scanner is idle, as before. An unknown step name in the activate handler still leaves Step at its default and sends the command anyway. The only way the output could differ is if one of the typed getters returns a different type than I think. For example, if BlockID came back as a signed or wider integer, the assignment would stop compiling, so the compiler will catch that mismatch.

A test should check that each CurrentFRAPStep value shows the matching wizard step. It should check that Setup, Bleach, Time Course and Evaluation are enabled only when the scan is idle and the matching CanDo flag is true, and that Overview follows the idle state alone. It should also cover that the Evaluation step clears X auto scaling only when CanDoFRAPStepEvaluation is true, that the form comes to front when DisableFormCreated becomes true, and that the block ID reaches the activate command unchanged.